The harness's `show` output leaves out the top bar with the coin count, so a tester cannot see a credited reward after collecting coins or after a restart. The level chooser's Return and Close buttons also do nothing when pressed. Both gaps block end-to-end checks of the reward and navigation flows.

`Screens` is built from Dialogs, Tips, Pages and Panels only, so `show` never prints "CoinObj", which holds the coin text `coinNumT`. After `CollectCoin` credits coins, nothing a script prints reflects it. The fix is to put "CoinObj" first in `Screens`, so the top bar prints before the dialogs, tips and panels. I am not adding it to Dialogs, because that list probably feeds other setup and CoinObj is not a dialog. The ChoosePointDlg buttons have no handlers. Before `Merge()` and the other setup calls, I bind "Return" and "Close" with `Scene.Method(Single("ChoosePointDlg"), ...)` so each button calls the dialog's public method.

Some of these buttons may already carry a persistent listener from the scene, or a later call such as `Checkpoint()` may bind them again. So `Scene.Method` should add its listener only when `GetPersistentEventCount()` is zero, which stops a press from firing twice. Tests should cover three things: `CollectCoin` credits each of the four kinds, a 500-coin reward shows in `Canvas_UI/CoinObj/coinNumT` and is still there after a restart, and `ShowDlg` navigation from MergeDlg to the main dialog and back from the rankings dialog.